GetAll1 on the account DAO gives wrong results. With several accounts to exclude, only the last one is actually left out, and with empty lists it returns null instead of the accounts. Callers need every listed account excluded and a real list back.

Today GetAll1 starts ltk as null. Inside the nested loops over tktc and tk, each pass reassigns ltk to a fresh query that drops only the current tc. Earlier exclusions are thrown away, so only the last account in tk is filtered out. When either list is empty the loops never run, and the method returns null. The existing test passes only because it uses a single account to exclude. The fix is to load all DM_TaiKhoan once up front and then narrow that in-memory list on each pass. The exclusions then add up, and the empty case returns the full set.

The tests should pin down both cases. Passing tk111 and tk131, with tk131 as tktc, must leave exactly 1111, 1311 and 511, compared after sorting so query order does not matter. Two empty lists must return all five accounts. The existing single-exclusion count of 4 must still hold.